Reading the statistics of another saved set wipes the scan sessions of the tree that is already loaded. After that, moving the cache (for example when a project is renamed) no longer moves the loaded images' paths. Reading statistics should leave the loaded tree's sessions intact.

The statistics reader builds a throwaway RootFolder, so the read does not touch the main tree. But the read still clears the shared Node.ContextList, which is global scanning state, not per-root. Once the scanning contexts of the loaded tree are gone, a later Storage.UpdatePaths probably no longer reaches the loaded images, so their PathOnDisk stays at the old cache location. Giving the throwaway root its own context list would mean reworking how Node tracks contexts. Instead I snapshot Node.ContextList into a list before the try block. In the finally block, next to disposing the stream, I clear the list and add the saved contexts back with Node.AddContext. Because this runs in finally, the contexts come back even when the read throws.

The test should save a tree built under a stopped session and load it into a fresh root. It then reads that file's statistics, checks the image count, calls Storage.UpdatePaths to a new directory, and asserts that the loaded image's PathOnDisk starts with the new directory.